Renaming sheets during translation does not update every reference to them. A defined name that points at a sheet twice, such as print titles, or at two renamed sheets, keeps stale names, and a hyperlink to a sheet whose name has apostrophes or "&" can break. Every reference to a renamed sheet should follow the new name, correctly quoted.

Today ReplaceOldSheetNameWithNew looks only at the text before the last "!". It collapses doubled apostrophes, finds the first occurrence of the old name and rewrites that one spot. So "'Sales & ''Q1'' data'!$A:$A,'Sales & ''Q1'' data'!$1:$1" gets one reference renamed, and a SUM over two sheets misses one sheet. The position also comes from the collapsed text but is applied to the original, which can shift the result. Hyperlink locations on cells go through ReplaceOldSheetNameWithNewSheetName, which is a separate routine and needs a look to see how it quotes. I want one routine that scans the whole string and rewrites every reference that names the old sheet before its "!", quoted or not. The new name is always wrapped in apostrophes, with inner ones doubled. Cell hyperlink locations should use it too, with the old name passed in its HTML-entity form.

The test renames "Sales & 'Q1' data" to "Ventes d'été" and "Notes" to "Notes & co". It should pin both print-title ranges, both names inside the SUM with "&" written as "&amp;", and the hyperlink location "'Ventes d''été'!A1" in sheet2.